Hint data for the scene being left is tracked incorrectly. The scene list is checked using the hint component's own GameObject name instead of the scene's name. Leaving a scene can therefore add duplicate entries, or fail to remove a scene that no longer has hint objects. The list should track each scene by its real name.

In SceneHint, when the player leaves a scene, the code checks autoHint.SceneHaveHintObject(). If it is true, the code adds previousScene to scenesDataList unless LiastContainsObj finds it. If it is false, it looks up the index with LiastContainsObjInListPos and removes that entry. Both lookups pass `name`, which is the MonoBehaviour's GameObject name. The old comment claims this equals the sceneName, but the list is keyed by HintSceneObject.sceneName. The entry being added or removed is previousScene, so the check should use that object's own key. Otherwise the containment test probably never matches, and entries either pile up or are never dropped.

The fix is to pass previousScene.sceneName to both calls, so adding and removing use the same key as the stored data. I should check that previousScene is never null at this point. A test should leave the same scene twice with hints present and expect exactly one entry. It should then leave that scene with no hints and expect the entry to be removed.